In MapScript, a few local names say nothing about their contents. The panel-parking block uses x2 and v32, and the saved per-level position string is called move. Readers have to guess what these hold. Rename them so the code explains itself, with no change in behaviour.

The block that sets actived to 6 moves the panel off-screen. It sets transform.position.x to 10000 through an int named x2 and a Vector3 named v32. The comment above it already explains the intent, but the names don't. In the loop that tallies wins, the string read from PlayerPrefs under the "pos" key is called move, and it is compared against "1" to count a win. The name move hides that this is a saved value. I'll rename them parkX, parkPos and savedPos. That matches the comment and the PlayerPrefs key, and it leaves time as it is since that name is already clear.

This is purely a rename of locals inside each method. The keys, the "0" defaults, the 10000 value and the win comparison all stay the same, so nothing outside these scopes needs touching. I'll check that the new names don't shadow fields or other locals in those methods. A test isn't really warranted beyond confirming that wins and the parked x position come out the same as before.